FrameSpring's stiffness calculation should work with the finite-element frame members that springs are actually laid along. Today it only accepts an IFrameElement parent and reads degrees of freedom through the structural model's start/end nodes and coordinate systems. It should instead accept the analysis frame element, take each end's DOF indices from that element's own nodes, and take the local index from that element.

Right now CalculateSpringStiffNess casts parentelement to IFrameElement and throws ElementGeometryException if the cast fails. It gets the DOF arrays for the two ends by calling element.StartNode.ABCGlobCoordinates.coordinatesystem.FindDof() and element.EndNode…FindDof(), and it reads the local mapping from LocalSystemNodeIndex. That ties the spring to the structural-model side. Springs belong to FrameFE elements, which keep them in a private spring list, so a FrameFE parent is probably what actually gets passed in. My plan is to cast to FrameFE, use Node1.index and Node2.index for konumyön and konumson, and call GetDisplacementIndex() for the local index. I'm not keeping the IFrameElement path alongside this. Its start/end names now have Node1/Node2 aliases on the structural Frame, but that route still goes through coordinate systems, and the solver numbers DOFs on NodeFE.

The method still returns null and only sizes index from the direction range, so this change fixes the inputs, not the result. I still need to confirm that NodeFE.index has the same length as the directions loop expects, and that every caller now passes a FrameFE. A test should check that a non-FrameFE parent throws ElementGeometryException, and that a FrameFE parent gives an index array of length bitissayisi − baslangıcsayısı + 1.